When the saved game directory doesn't contain EscapeFromTarkov.exe, the tracker shows a "Game files not found" message and relaunches. The relaunched copy probably reads the same saved profile and fails the same way. Instead, the new instance should ask for a profile again. The failing instance should stop cleanly and not keep running the rest of setup.

Right now, when the file EscapeFromTarkov.exe is missing under gamedir, the code shows a message and starts a new process from Application.ResourceAssembly.Location. It then calls Application.Current.Shutdown(). Shutdown doesn't stop the app right away, so execution falls through into the translation-table setup and everything after it, working with a bad directory. The saved choice also stays in InventoryTracker.ini. The restarted instance probably loads it again and hits the same message, which likely makes a loop.

I'll delete InventoryTracker.ini before relaunching so the new instance has to prompt for a profile. I'll add a return after Shutdown so nothing more runs. I'll relaunch via Environment.ProcessPath rather than the assembly location. In a single-file or apphost build, ResourceAssembly.Location can be empty or point at a dll, while ProcessPath is the actual executable. The ini is deleted through a relative path, so it only works if the working directory is the one where the ini lives. That still needs a look. A test should check that after the message, no ini remains and setup code past the check does not run.